Batch-replace results are tagged with a placeholder result kind instead of the kind that ordinary whole-unit find hits use, so they are treated inconsistently wherever results are handled by kind. They should carry the same kind as whole-unit find hits, with the replace flag kept.

Each of the three batch-replace methods, under `resultlock`, builds a `FindResult` from `Enum_FindResult.NoUse`, `this.FindFormat[index]` and the unit, sets `IsReplace` and adds it to `batchreplaceresults`. The plain find collector is moving its kinds at the same time: whole-unit hits go from `Full` to `Lad`, and segment and register hits go from `Segment` to `Text`. A batch-replace entry wraps a bare unit just like a whole-unit hit does. So `NoUse` is the wrong tag, and code that dispatches on the kind probably skips these entries or mishandles them. I could leave `NoUse` and rely on `IsReplace`, but the kind should describe the payload. `IsReplace` already marks the entry as a replace, so the fitting tag is `Lad`.

Nothing else in these methods changes. The lock stays, and an out-of-range `index` still throws while the lock is still released. The comment saying every entry is marked NoUse goes stale, so I'll update it. Anything that switches on `NoUse`, `Full` or `Segment` still needs a look, and so does whether those enum members should remain. A test should check that all three methods add a result of kind `Lad` with `IsReplace` true, the format at `index`, and the unit as its payload.